The fields of `JoystickEntry` are named for things they do not hold. `ManufacturerName` carries the device's "name" sysattr. `UsesLegacyMapping` is really the Bluetooth flag. `InstanceId` carries id/version. `Layout` is the button-state block that gates rumble. As a result, the properties in the device matcher read the wrong-sounding fields, and nobody can tell what `DeviceName`, `Manufacturer` or `IsBluetooth` actually report. The entry and its readers should use names that match the udev data they store, with no change in what any property returns.

Today the monitor fills a `JoystickEntry` from udev. The parent's "name" sysattr goes into `ManufacturerName`. The presence of a Bluetooth link ancestor goes into `UsesLegacyMapping`. The USB manufacturer and product strings go into `ProfileName` and `HardwareRevision`; for Bluetooth devices, `HardwareRevision` gets the name instead. The matcher reads these through misleading names. `DeviceName` and `ProductName` read `ManufacturerName`, and `IsBluetooth` reads `UsesLegacyMapping`. `SupportsRumble` and the `CheckGamepadSupport` call in the claim path both use `Layout`.

I am renaming the fields to what they hold: `Name`, `IsBluetooth`, `Product`, `Manufacturer`, `ForceFeedback`, `Version` and so on. Every reader then follows, including this matcher, the monitor, `IsEquivalentTo`, and the `InputDevice.Version` getter, which parses the hex text. I keep each property bound to the same underlying data rather than remapping anything. Remapping would change reported strings and could change equivalence results, and that deserves its own decision.

The rename does expose something odd. `Manufacturer` returns `Product`, and `SerialNumber` returns `Manufacturer`, while the USB serial lands in `SerialNumber` and no property here reads it. That pairing looks wrong and needs a separate look; I am not changing it in this pass. Tests should pin that, for both a USB entry and a Bluetooth entry, every matcher property returns the same value it did before. They should also confirm that `IsEquivalentTo` still compares vendor, product id, product string, Bluetooth flag and identity name, and that `Version` still parses as hex.